The loading screen's "Astuce :" line often shows no tip at all. A tip is only picked on the rare frame where the frame count hits the rotation point, so a short load may never show one. A tip should appear as soon as the loading screen is drawn.

Right now the loading-screen drawing code assigns `loadTip` only when `Time.frameCount % 600 == 1`. `loadTip` is declared without an initial value, so it starts as null. Until that particular frame comes around, the code passes null to `Loc.T` and the line reads "Astuce : " with nothing after it. Most loads probably finish well before the frame count reaches that point, so the tip almost never shows up. The `Tips` array is being filled with real French tips at the same time, which makes this gap visible.

The smallest fix is to also pick a tip whenever `loadTip` is null, and keep the 600-frame rotation as it is. I considered initialising `loadTip` in its declaration, but that would always show the same first tip instead of a random one. `Tips` is non-empty, so `Random.Range(0, Tips.Length)` always returns a valid index.

A test should check that the first loading-screen draw shows a non-null tip taken from `Tips`, and that the tip still changes on the rotation frame.